The Explore scene fixture that tests build holds only the event system, the chat panel, the AI root with its character spawner, and a player object with conversation and speech pieces. It has no desktop player: no camera, no crosshair, no main menu and nothing that turns keyboard and mouse input into movement. Because of this, tests cannot check that keys walk and the mouse looks while a scenario plays. They also cannot check that the scheme falls back when a device is missing, or that the menu pauses play. The fixture needs a wired desktop player that tests can reach.

Right now ExploreScene builds the player with a PlayerSpeechRecognizer and a PlayerConversationBehaviour, sets the message board, eyes and check transforms, and turns the object on. None of the desktop player parts are there, so the desktop tests I want to write have nothing to drive. They cover WASD and mouse look, the controls falling to NONE when there is no mouse, and Ctrl freeing the cursor and the menu pausing play.

I plan to build those parts into the fixture the way the scene file would hold them. The player object is still inactive when they are added. A Camera on the eyes gets the MainCamera tag. An inactive "Crosshair" RectTransform and an inactive "MainMenu" object get an ExploreMainMenuPopup, with "Resume" and "Close" buttons wired as confirm and cancel. On the player object I add a DesktopPlayerInteractionDriver using that camera, a StandalonePlayerProxy whose head is the eyes, and a DesktopPlayerController. I set the controller's serialized fields with the existing Set helper, the same way the fixture already sets the conversation behaviour, instead of adding public setters to the component. The controls are KEYBOARD_AND_MOUSE. The options carry the menu action, kept as a fresh InputAction so a test can fire it.

Adding everything before PlayerObject.SetActive(true) matters. The controller probably picks its input driver when it wakes, and PlayerInputDriver.HasRequiredDevices decides then whether the scheme needs a fallback. A test that nulls Mouse.current before it enters should therefore see Controls read NONE. Adding the parts after activation would probably lose that check. The camera has to sit on the eyes transform so that mouse pitch turns the view while yaw turns the body.

I expose Desktop, Menu, Crosshair and MenuAction as read-only properties so tests can check position, camera pitch, crosshair visibility and menu state. Those tests should pin down several things. Holding W for one second moves the player to (0,0,2). A mouse delta of (450,-100) gives 90° yaw and 20° camera pitch. Without a mouse the controls are NONE, and leaving the scenario still resets the player to the origin. The header comment also needs to say "desktop player".